When an item's JSON has "market_can_be_sold_for_money2" set to false but has no "market_cant_be_sold_for_money2" key, the item still shows as sellable for money2. The explicit value should be honored, so that market sale rules match the data.

The item parser reads market_can_be_sold_for_money2 from "market_can_be_sold_for_money2", defaulting to true. A few lines later it assigns the same field again, this time from "market_cant_be_sold_for_money2", also with a hardcoded default of true. When that second key is missing, the default wins and wipes out whatever the first key set. So an explicit false is lost and every such item becomes sellable for money2.

I could delete the second read, but data probably still uses the "cant" spelling, so I keep it. Instead its default becomes the value already parsed. When both keys are present, the second still takes precedence, as it does now. The odd naming, where "cant" maps straight onto "can" with no inversion, is unclear, but I am not changing what it means here. A test should cover four cases: first key false with no second key stays false; neither key gives true; second key false gives false; and first key true with second key false gives false.